The dialog test that deletes a user through frm_adduser does not get its delete confirmation answered Yes under Mono. So the deletion path and the refreshed login list are not really exercised. The test should confirm the prompt and check that the user disappears from the list.

Right now the test sets UI.Reply to DialogResult.Yes before opening the add-user dialog and relies on the kit to answer the delete confirmation. On Mono, message boxes are a MessageBoxForm whose buttons sit in an array, so the kit can only press OK. The Yes/No confirmation therefore never comes back Yes, and the delete branch with its btnRefresh_Click and the lstLogins check is probably never reached. Rather than teach the kit to dig into Mono's button array, I queue a BeginInvoke on the dialog just before btnDelete.PerformClick(). When the modal box's message loop runs it, it finds the open form whose type name is "MessageBoxForm" and sets its DialogResult to Yes directly.

The UI.Reply assignment then has no purpose and goes. The later "was deleted" information box is still left for the kit to dismiss with OK, which it can do.

Separately, frm_adduser and table_new now call the click handlers directly instead of PerformClick. I still need to check whether that matters here.

The assertion that dg_user1 is gone from lstLogins is what pins this down.